Ending the test program after each test does not reliably stop the program that the harness started. When that form has already closed, or another main form is around, the next test's program may run while a stale poll is still going. Cleanup should always target the started instance.

Today StartProgram waits until a visible frmMain turns up and returns it, but keeps no reference. EndProgram then runs Find(Of frmMain)() again to reach the form whose _aTimer it has to stop. That lookup can go wrong in two ways. If the program has already ended itself, for example in tests that wait until it has ended, the form is probably no longer found, so the timer is never stopped. If other frmMain instances exist, such as the ones the rule tests create with New frmMain, the lookup may return the wrong one. I still need to check how Find picks its result.

The fix is to keep the instance StartProgram found in a module field, xProgram, and have EndProgram use that field. The existing Nothing check stays. A test should start a program, let it end itself, and then confirm that EndProgram still stops that program's timer before the next start.